OpenEmployeeTableByFilter reports success even when the main employee query fails: it sets ErrMsg but returns true and keeps enriching a table that was never built. Callers cannot detect the failure. It should return false on that failure, with the reason kept in ErrMsg.

Today OpenEmployeeTableByFilter builds the SQL and calls DbConn.OpenTable into sTableName. If bOpen is false it copies DbConn.ErrMsg into ErrMsg and then carries on into the follow-up work that adds hire, termination, bank and grouping text, starting with sTable1 and sTable2. Its own summary admits it "Returns true even when the main query fails". A caller that checks the bool sees success and works on a missing or stale table. Later steps may also overwrite ErrMsg, so the real cause can be lost.

I'll turn the if into a block that sets ErrMsg from DbConn and returns false right away. That skips the enrichment, which is pointless without the base table. I'll also fix the summary comment. I'm not doing a try/catch or a result object: the method already returns bool with ErrMsg, so returning false fits how it already reports errors. Callers that ignored the result probably need a look, since they now see false. A test should force OpenTable to fail and check that the method returns false, that ErrMsg equals DbConn.ErrMsg, and that none of the enrichment runs.